The PID controller's integral and total-output calculations wrap plain float arithmetic in explicit float casts. These casts suggest a narrowing conversion that probably isn't happening, which misleads readers of the tuning code. Remove this noise while leaving controller behaviour exactly the same.

Right now the integral term is computed as I times errorSum and then cast to float. The total output sums Foutput, Poutput, Ioutput and Doutput and is cast to float as well. Both results go into float locals. If every operand is already a float, the casts do nothing. They only make it look as if doubles are being narrowed, and someone tuning the controller could chase a precision issue that does not exist. Before I drop them I need to confirm that I, errorSum and the four term variables are all declared float. If any of them is a double, removing its cast stops the code from compiling rather than silently changing results. That makes the compiler a good check.

I am not switching the fields to double or touching the clamping around maxIOutput, minOutput and maxOutput. This is purely cosmetic. The same tidy-up applies to the redundant cast on the light toggle passed to SetFloat, because the int there converts to float implicitly. A test should show that for fixed gains and an error sequence, the output and the anti-windup reset come out identical before and after.